Some custom field edit controls (XCodeFieldSLE, XBatchSLE, XMasterFieldSLE) throw an ObjectDisposedException when Show, Enable or Disable is called after their underlying WinForms control has already been disposed. This usually happens when a window is closing and application code still toggles its fields. These calls should quietly do nothing for a disposed control instead of crashing. The companion description control should still get its own Show, Enable or Disable call as it does today.

In XCodeFieldSLE and XBatchSLE, the Disable, Enable and Show overrides first check a condition and, when it holds, pass the call to the base class. Otherwise they set Enabled or Visible directly on WinFormsControl and then call oDescPlain?.Disable/Enable/Show. XMasterFieldSLE does the same in its oLookupCtrl == null branch. When the owning form tears down, the WinForms control can already be disposed while these wrappers are still called. Setting Enabled or Visible on a disposed control is probably where the exception comes from.

The smallest fix is to check WinFormsControl.IsDisposed right before each property assignment and leave everything else alone. I don't want to return early from the whole method. That would also skip oDescPlain, which has its own null-conditional handling and may have a different lifetime. It would also change what the method returns. With only the assignment guarded, the method still returns __Usual._NIL as it does now. I am not touching the base-class branches. Whether base Show/Enable/Disable need the same guard still needs a look, along with other subclasses that follow this pattern. A test should dispose the WinForms control, then call Show, Enable and Disable on each class in the non-base branch. Each call should return without throwing, and oDescPlain should still receive its call.